In the BattleField code, local variables that hold lists have singular names, such as `releaseDungeonID` for the list of released dungeon IDs. Readers can mistake them for single values. Collection locals should have plural names that follow a consistent convention, so the code reads clearly.

When the dungeon flags are built, the code fetches `DungeonDatabase.getDungeonReleaseIdList()` into a local named `releaseDungeonID`. Each flag's `SetInformation` then receives whether `dungeons[i].id` is missing from that list. The name reads like a single ID, yet the code calls `.Contains` on it. Neighbouring locals such as `dungeons` and `dungeonFlags` already use plural names. I am renaming the local to `releaseDungeonIds`, which marks it as a list and follows the "Id" casing of `getDungeonReleaseIdList`. This is a rename only: the method call, the negated `Contains` check and the loop stay exactly as they are.

I could also rename `getDungeonReleaseIdList` itself, but that is a database API that other code probably calls. I keep this change local. The same plural convention applies in the portable item setup, where `mstPortable` becomes `mstPortables`, used in its `foreach`. Behaviour does not change, so the only test needed is that the project compiles and the released and locked flags still show correctly.